Fruit can't be played from its seat list. Sitting at a Fruit seat sends the generic slot seat request and seat-check request. When the answer comes back, the code only opens its own screen for SGJS, Halloween and LNSN, so a Fruit seat never opens the Fruit game. Fruit seats should sit and be checked through Fruit's own requests, and a confirmed Fruit seat should open the Fruit screen the same way the other dedicated games do.

Right now DoSeat always passes SDMDoSeatRequest and SlotGameDoSeatVerifyRequest to DoSeatManager.StartDoSeat, whatever the game. The verify-answer switch has cases for SGJS, Halloween and LNSN. Every other game, FRUIT included, falls to the default branch, which at least takes the waiting screen down. Fruit has its own sit and check requests (CDMFruitDoSeatRequest and CFruitSeatVerifyRequest), so sending the generic ones is probably why Fruit never gets a usable seat.

I'm keeping the fix inside the existing flow. DoSeat checks gameName == "FRUIT" and picks the Fruit request types in both places. Everything else stays the same: the reply id, the gain-rate lookup, seatId and the OnDoSeat callback. Then I add a FRUIT case that calls OnFruitSeatVerify, next to the LNSN one. A separate Fruit entry point would copy the rollback handling, so a branch here is simpler.

The verify path presumably treats the answer as an ISlotGameDoSeatVerifyResponse. So SFruitDoSeatVerifyResponse now implements that interface and drops its own errorCode field and its get/set pair. I still need to check that the interface supplies the error code, and that OnFruitSeatVerify exists in the other partial. The MGDH and rollBack path should stay untouched.

A test should pin down three things. A FRUIT seat sends the Fruit request types. A successful check routes to OnFruitSeatVerify. Non-Fruit games keep the generic requests.